The shared facade class has become one very large file where web-order (OMS) lookups sit mixed in with session handling and branch queries, which makes it hard to navigate and maintain. Web-order operations should live apart, with no change in behaviour. Also, the branch lookup by filter hands back full branch entities, while callers only need the lightweight selection data the other filter lookups already return.

Right now `CommonFacade` holds `GetOrdenesWebByFilter` directly. It gets a context with `GetContext(qHelper)` and builds an `OrdenWebCommonMgr` with `CallerUser`, `Empresa` and `Sucursal`. It calls the manager's filter with `true` as the third argument, wraps failures with `BLExceptionHandler.HandleException`, and releases the context with `DisposeIfNeeded`. I'd rather not move this into a separate helper class, because it relies on protected session state and the context helpers. So I'll make `CommonFacade` partial, keeping it `abstract` in both declarations, and move the method body as it is into its own OMS-focused partial file. That file needs its own usings for `BL.Utils`, `Commons.Utils` and `Entities`.

`GetSucursalesByFilters` currently returns `List<Sucursal>`. I'll change it to `List<SucursalSelectionData>`. That breaks every caller and probably the manager method behind it, so its body, the projection type if it doesn't exist yet, and all callers in both facades and the UI still need a look. The SQLite-backed `ServerFacadeTests` already seeds two sucursales. A test there should check that the filter returns both when no id is given and only the matching one when it is. I'm only inferring that null means "no filter" and will confirm it in the manager. Another test should make sure the web-order filter still runs through the facade after the move.